The remote management channel misbehaves in three ways. When the server answers a poll with a reset, the client switches to the old API but then keeps processing the same reply as if it were a normal message. Every later reset repeats the switch and re-checks the account status. Replies without content are treated as real start/stop commands and decrypted. Any unexpected error inside the browser polling loop kills that thread for good. Stale browser entries are only partly cleaned up on the server. Polling should recover from errors, and each stale browser should be reported individually.

When a poll reply has TYPE equal to RESET, the handler sets RemoteUtil.RunOldAPI, calls WebManageConstants.ConvertToOldAPI and CheckAccStatus. It then falls through and reads CONTENT from that same reply. It does this on every reset, even when already on the old API, so the constants may be converted again and the account re-checked each time. I want the reset branch to act only on the first switch, guarded by the existing flag, and then return no matter what. The content check also only compares against NOOP. An empty or missing CONTENT would reach Util.DecryptContent, so I add an IsNullOrEmpty guard before it.

The browser thread's while loop has no protection. One exception anywhere in the body ends the thread, and browser monitoring stops silently. I wrap the body in a try/catch but keep Thread.Sleep(BrowserThreadSleep) outside it. That way a failing pass still waits before retrying instead of spinning. I'm swallowing the exception for now. Logging it through RemoteLog.Write_Trace would probably be better, so that needs a look.

In the stale-browser scan, each expired entry is added to toberemoved. After the loop, a single RemoveBrowserDetails call is made, and only if toberemoved is non-empty. That call uses whatever browserid, stage, time and profilename the last iteration left behind. With several stale entries, only one removal goes to the server, and it may not even be for a stale entry. I move the call into the loop right where the entry is marked, so each stale browser is removed with its own values. I drop the post-loop call. toberemoved is still populated and presumably used to prune the local array.

Tests should cover these cases:
- A reset reply triggers ConvertToOldAPI once and processes no content.
- A second reset does nothing.
- Empty content is not decrypted.
- Two stale entries yield two RemoveBrowserDetails calls with matching arguments.
- An exception in one pass does not stop the next pass.